The console-driven program that stands up the game's scene has no deck builder, so none of the deck builder's behaviour can be reached or checked from it: the deck info panels (basic and companion), the filter bar and the deck being built simply do not exist. I want the deck builder present at start-up, with a deck that has a card limit and a platinum rarity limit, and with its menu built but hidden. The game does not need to open it yet. This matters because later work on the deck builder needs something real to run against.

Right now the entry point builds the game, the map and the boot objects, switches to the start screen state and then reads input lines. Each builder method creates objects with the Add, AddMenu and AddLabel helpers and fills private serialized fields through Host.Set. Nothing creates a deck builder, its menu or the panels that describe the deck. So anything that needs those objects, such as the info manager choosing a panel for a mode, has nothing to act on. The missing piece is construction in the scene, not logic, so I'll add one more builder method and call it after BuildBoot, before the start screen state is set.

I'm keeping it as a separate BuildDeckBuilder method instead of folding it into BuildGame. The deck builder owns its own menu, prefabs and mode, and a method per area matches how the file is already laid out. I'll wire every field with Host.Set, like the rest of the file, since the components keep their references as private serialized fields.

The basic panel needs its five labels (title, counter, description and the platinum and brimstone limit labels), the two rarity string links, and a default and highlight colour for the limit labels. The panel probably colours text through the UI colour scheme, which now maps markup keys to colours and returns null for an unknown key. So UI2D.Instance needs a UIColourScheme with a "#PTS" entry. I'm making that yellow to match the highlight colour. The companion panel needs a UITable, its three labels, a high-score pivot holding a score label, icon and attempts label, and the attempts string link. The filter bar needs an auto Transition, a bumper control set with Left and Right NavBarButtons, a button prefab and a divider kept under s_prefabs, a horizontal UIGrid, a selectable group and an underline sprite.

The DeckBuilder object gets a DeckBuilderMode set as its active mode. The mode's source is a CardContainer named Deck, with a card limit of 30 and one rarity rule: Platinum, limit 3. The same object also gets a DeckBuilderDeckInfoManager pointing at the menu and both panels. The menu stays hidden, and nothing sets a mode or shows the menu during play. I'll say so in the method's summary so nobody expects it to appear on screen.

For edge cases, brimstone has no rule, so GetRarityRule goes through the Find fallback. The basic panel probably shows the no-limit string for it, and I should check that path doesn't fail on whatever Find returns for a missing rule. The mode subscribes to the container's events in OnEnable, so the Deck container must exist before the mode is enabled. Creating it inside the builder callback handles that, but the order deserves a look. The button prefab lives under the prefabs root, which is probably inactive so it doesn't show or run by itself.

Tests should set up a scene the same way and pin down the following. The manager shows the basic panel for a plain mode. The counter follows cards as they are added and removed, through OnCardCountChanged. The platinum label moves to the highlight colour at its limit, and brimstone reports no limit. The companion panel fills its high score and attempts. The filter bar's bumpers react only to their own InputButton, and from keyboard and mouse only when the data allows it.